Opening a document window crashes with a NullReferenceException when the dock manager has no document content host. The code is supposed to fall back to the tab group pane in that case, but it never gets there. The window should open in the tab group pane instead of crashing.

Right now the handler wiring for PreviewMouseDown runs on host before the null check. When no DocumentContentHost exists, host is null at that point, and subscribing the handler throws. The fallback to XamDockManagerHelper.FindTabGroupPane(GetDockingManager()) is therefore dead code. The comment above the check already admits this. The fix is to move the subscription after the fallback, so it goes onto whichever host is finally chosen. Then the handler is attached, and the pane added, on the same object. I'm not adding a separate null guard around the subscription, because host.Items.Add already needs a non-null host right afterwards.

The handler is still attached on every call, so repeated document windows stack duplicate handlers on the same host. That is a separate problem and I'm leaving it as is. If FindTabGroupPane itself returns null, this still fails, and that probably needs a look.

A test should open a document with no content host present. It should check that no exception is thrown, that the pane lands in the tab group pane, and that host_PreviewMouseDown fires there.